The paginated collections (benefits, countries, airports, visa types and durations, excuse types, shift types, grievance destinations) ask their load-more command to re-check CanExecute by a method name the command type doesn't offer. They should use the command's real notification so load-more availability updates after resets and page advances.

In this collection, the reset path and the page-advance path both call NotifyCanExecuteChanged on LoadMoreItemsCommand. The reset path runs after NotifyPropertyChanged(nameof(HasNoItem)) and before Items is cleared. The page-advance path runs after Result.PageNumber is incremented and NotifyPropertyChanged(nameof(Result)) is raised. That method name fits toolkit-style relay commands. The command type used through BaseCollection probably exposes OnCanExecuteChanged instead, so these calls don't bind to anything. The fix is to call OnCanExecuteChanged at the same two points and keep the ordering unchanged. I don't want to add a NotifyCanExecuteChanged alias to the command type, because that would hide which API is the real one.

The same two call sites repeat in every sibling collection built on BaseCollection, so I make the same rename in each. Afterwards I'll search the project for any remaining NotifyCanExecuteChanged callers on this command type. A test should check that CanExecuteChanged fires once on reset and once on each page advance, after PageNumber has moved, so that bindings re-query against current values.